The rocket mover's spawn code stores the player's Euler angles in a variable named as if it were a target position, which misleads readers. Along with other cryptic names in the enemy scripts, these should read clearly, and the game's behaviour must stay exactly the same.

In Mover_Rocket's spawn setup, the code finds the object tagged "Player" and puts it in a local called target. It then reads the player's transform.eulerAngles into bestTargetPosition and sets rigidbody.rotation to Quaternion.Euler(0, that.y, 0). The comment already says the missile starts with the player's yaw only, so the ship's heading is what's being read. The names suggest homing toward a position, though, and that is not what happens here. I'll rename them to player and playerAngles. The expression stays the same, so the rocket still launches along the ship's facing.

This belongs with the renames in EnemyClampBehavior, where bsc becomes burstShot, rtf becomes readyToFire and rTp becomes rotationToPlayer. The fields in that file are private, so no serialized data or outside callers should depend on them, but I'll still search the project for any other references. This is a rename only. There is nothing new to test beyond checking that launch direction and the burst firing behave as before.